Many files in the Bll layer import namespaces they never use. These stale `using` directives create compiler warnings and noise, and they suggest dependencies between versioned modules that do not exist. This makes the layering harder to read and refactor. Unused imports should be removed across the solution with no change in behaviour.

This file imports `Veldevo.SageFramework.Bll._100C_V4.Helper`, `Bll._100C_V6.Helper.Action` and `Dal._100C_V6.Helper.Attachments`. Nothing in its body appears to use any type from those namespaces. The other imports stay: the V5 common helpers, the internal DTOs, the V6 Dto and Repository namespaces, and DataModel with its Enum namespace. The same cleanup is going through many other files, for example the Evterio managers and the Gecomaes helpers. It is a sweep of dead imports, not a feature change. The one import being swapped elsewhere, `Common.Extensions` replacing `Fwk.Sql`, is still an import-only edit.

The main risk with removing usings is an extension method or an attribute that resolves only through a dropped namespace. The IDE's "unused" marking is reliable for those cases, but I still want a full build to confirm nothing broke. Nothing at runtime changes, so no new test is needed. The existing suite passing and a clean compile are enough to show the edit is safe.